The payroll module does not compile. The quarterly tax forms view model, which is split across several partial files, declares some members twice. The window's load and close overrides, a set of observable properties and the hand-written print, IRS payment, e-file and uncalculate commands all clash with declarations made elsewhere in the class. The duplicate load and close code also calls methods that exist nowhere in the program. I want the class to build with exactly one definition of each member. The quarterly forms window should keep its current loading, closing, property and command behaviour.

Today this part of QuarterlyTaxFormsViewModel holds several blocks that repeat members the other partial files already own. It overrides OnLoadedAsync and OnClosingAsync, and QuarterlyTaxFormsViewModel.10.cs overrides them too. There, loading fills the quarters, employees and deductions. This copy instead calls GetFilledQtyYearTableAsync, PreparingOnClosing and ClosingCancelCheck, which exist nowhere in this program. Further down, this part declares [ObservableProperty] fields such as _currentItem, _stateTaxReportList, _quarterlyTaxTable, _qtrYearList, _selectedState, _hasEfile and _employeeTypesToExclude. QuarterlyTaxFormsViewModel.cs already declares those, with starting values. At the end sit lazily created command properties, PrintFedFormCommand through Uncalculate941Command, each with its own backing field. The [RelayCommand] attribute on the target methods presumably generates the same names. Every one of these is a second definition in the same partial class, so the compiler rejects the class.

The cause is simply that each member exists twice. The copies in QuarterlyTaxFormsViewModel.cs and .10.cs are the ones the window relies on, so those have to stay. The copies here are the ones to take out of the build.

I could delete these blocks outright. I would rather fence each one in a preprocessor conditional on a symbol the project never defines, with a one-line comment above it saying why it is excluded and where the built version lives. That keeps the text readable next to the surviving code, and a later look can decide whether anything in it is worth bringing back. I am doing the same in the other partial files that have this problem. Those include the W2FormsViewModel property and command repeats and the hand-written CalculateQtrCommand, so the whole module follows one pattern. Renaming or merging members would change behaviour and bindings, and I want none of that.

The tricky edge case is the XML doc comments. One block of duplicate properties begins in the middle of a doc comment. A `/// <summary>` line opens the comment, and the following text, about CanUncalculate being re-raised, belongs to _currentItem. After the properties, another `/// <summary>` opens the doc for the SelectedState handling. I will leave the first opener outside the conditional and put a fresh opener just before the #endif inside it. With the symbol undefined, the opener outside the block then joins directly with the "Only Michigan has a state wage report" text. That leaves one well-formed comment on the surviving member rather than a dangling or doubled summary tag. If the symbol were ever defined, the excluded text would still read correctly. The closing block of fields and commands sits after the last member's closing brace and before the class's own brace, so fencing it is straightforward.

Nothing outside these blocks should change. The SelectedState logic that fills StateTaxReportList for Michigan and turns HasEfile off otherwise stays as it is. The XAML presumably binds to the generated command names, which match the excluded hand-written ones, so the bindings should keep resolving. I still need to check that every method the generated commands target exists with a compatible signature: PrintFedFormAsync, AddIrsPayment taking an SfDataGrid, DeleteIrsPayment, CreateEfileAsync, Uncalculate941 and the rest.

Mainly, the project has to build. Beyond that, a test could construct the view model without running its constructor and check a few things. The generated commands should exist. Setting SelectedState to a state other than Michigan, or to null, should empty StateTaxReportList and leave HasEfile false. Reflection could also confirm that each property, such as CurrentItem, appears only once. That would catch a repeat slipping back in.